Some locals in the gun-hold code have names that are terse, misleading or odd. One is `along_`, which differs from the unit vector `along` only by a trailing underscore. Others are `muz` and `mzm` for the muzzle positions used to place the up axis. These names make the reach clamp and the hold placement harder to read and review. They should be renamed to say what the values are, with no change in behaviour.

In the up-axis fallback, GunHold uses the native and model muzzle positions when no sight is present. It binds them as `muz` and `mzm`, which say little and are easy to confuse. Nearby, the reach clamp computes the dot product of offset with the unit vector `along` and stores it in `along_`. The quadratic for step is then written with both `along` and `along_`, which is hard to scan. It also appears in the worked example in the comment, "along_ 1.0 and beyond 0.51". I'll rename the muzzle pair to `upMuzzle` and `upModelMuzzle`, so they read as the up-axis counterparts of the sight pattern above. I'll rename the dot product to `projected`, since it is the projection of offset onto along.

The comment has to follow the rename so the example still matches the code. I won't restructure anything. The discriminant check (`<= 0f`), the nearer-root formula, and the `step > 0f` guard stay exactly as they are. The pattern-variable names must not collide with other locals in scope, such as `sight` and `modelSightB`. This is purely a rename pass, alongside similar cleanups elsewhere in the gun code. Existing tests should pass unchanged. If a test is added, it should pin the clamp example: projected 1.0 and beyond 0.51 give a step of 0.3.